The two download-button tests in the update reminder test class each repeat the same dance: save PATH, point it somewhere else, show the reminder window, click the download button, then restore PATH in a finally block. The duplicated try/finally buries what each test actually checks and makes it easy for a future test to forget the restore and leak a changed PATH into later tests. I want both tests to share one place that handles this, so they read as plain arrange/act/assert, while still checking exactly what they check today.

Right now both Download_AsksExplorerForThePageAndHidesBothButtons and Download_WithoutExplorerShowsTheAddressAndKeepsTheButtons read PATH, set it (the first to Stubs prepended to the current PATH, the second to Home alone), call Shown(), raise OnClick on the BtnDownloadUpdate PictureBox, run their assertions, and restore PATH in a finally. The only thing that really differs between them in that part is the PATH value. Everything else is boilerplate wrapped around the assertions, which makes the tests harder to scan.

I'll pull that into a small static helper, ClickDownload(string path), that saves PATH, sets the given value, shows the form, raises the click, returns the form, and restores PATH in its own finally. The tests then just pass their PATH and keep their `using var form` so disposal is unchanged. I prefer returning the form over taking an assertion callback: the assertions stay inline and readable, and the helper only owns the environment side effect. A consequence is that PATH is restored right after the click instead of after the assertions. That should be fine because the process launch happens during the click handler, so PATH is probably only consulted then; the first test's later wait on the log file only watches an already-started stub. I'll keep EXPLORER_LOG handling where it is, since it isn't part of this tidy-up.

The second test needs a real adjustment. Its timer closure currently compares against `form` to find the message box, but with the helper the click happens inside the call that produces `form`, so the tick handler and timer start have to be set up before the form exists. I'll change the predicate to pick the first open form that is not an UpdateReminder. That selects the message box the same way, as long as no other stray non-reminder forms are open during the test, which matches the current assumption anyway. Starting the timer before the window is shown is harmless; its ticks only fire while the click's modal box pumps messages, and before that FirstOrDefault just yields null and Close is skipped via `?.`.

The first test's wait loop stays the same: up to 100 iterations of 100 ms while the log is empty, then it compares the trimmed contents to DownloadPage and checks both BtnDownloadUpdate and btnSkipUpdate are hidden. The second still asserts a message box was seen and both buttons remain visible.

What the tests should keep pinning down is unchanged behavior: with an explorer stub on PATH the page address is handed to it and both buttons hide; with no explorer reachable a message appears and both buttons stay. The helper keeps the guarantee that PATH is always restored even if Shown() or the click throws.